The summary button in a column header can only be switched on one column at a time, through the column's own AllowRowSummaries. The grid's Override, whether on the layout or on a band, has no such setting, so turning summaries on for a whole band or grid means visiting every column. Even when the button is switched on, clicking it does nothing useful: there is no working dialog for picking summaries. I want Override.AllowRowSummaries, with any column's own value taking precedence, and a summary dialog that adds and removes the column's summaries. I also want an Override.AllowHeaderEdit setting for editing header captions in place.

UltraGridOverride keeps a set of appearance fields such as borderStyleSummaryFooterCaption. Each one is handled in four places. The deserialization switch reads it back by its property name. It is written out only when its value isn't 0. The copy-from-source routine, which ends by raising PropertyIds.Override, copies it. And a *Resolved(band) method calls Resolve with a field selector and a fallback. On the column side, UltraGridColumn has allowRowSummaries and a ShouldSerialize that compares it with AllowRowSummaries.Default. The header's AllowRowSummaries, however, reads column.AllowRowSummaries directly, so only an explicit True or BasedOnDataType on the column counts, and the Override has nothing to contribute.

I'll add allowRowSummaries and allowHeaderEdit to the override using the same four-part pattern, so they round-trip through serialization and survive a copy. AllowRowSummariesResolved(band) goes through Resolve with a final fallback of AllowRowSummaries.False, and AllowHeaderEditResolved falls back to DefaultableBoolean.False. Serializing only on nonzero values relies on Default being 0 in both enums. That matches how the border styles are treated, but I still need to check the enum definitions. The AllowRowSummaries setter raises PropertyIds.AllowRowSummaries. For AllowHeaderEdit I raise PropertyIds.Header, because what it changes is how headers behave. Whether a dedicated id would be better still needs a look.

For precedence, the column gets its own AllowRowSummariesResolved. It returns the column's value when that isn't Default, otherwise the band's Override resolution, and False when there is no band. I'd rather the column ask its band's override than walk the layout itself, because Resolve already knows the band-then-layout chain, probably, and duplicating that chain would let the two drift apart. The column header's AllowRowSummaries then switches to the resolved value for both the True and BasedOnDataType checks.

With the setting in place, the header element has to actually place the button. When the header allows row summaries, a SummaryButtonUIElement takes RowSummariesButtonWidth off the right of the remaining text rect. It sits after the filter button has taken its share. Any existing element is reused through ExtractExistingElement, the same way the filter button is.

The dialog shows one check box per summary type, checked when the band already has a summary of that type over this column. Under BasedOnDataType, a column that isn't numeric offers only Count, Maximum and Minimum. OK adds each checked type the band lacks, keyed as the column key plus the type, so Sum on Price becomes "PriceSum". It also removes each unchecked type the band has. Cancel leaves the band untouched. The BeforeSummaryDialog event elsewhere exposes the dialog and the column, and its Cancel stops the dialog from showing.

The test should set AllowRowSummaries True on the layout's Override and BasedOnDataType on the Name column. It should start with a Count summary on Price and click each header's summary button. For Name, cancelling must leave the summaries as just "Count", and the offered boxes must be "Count,Maximum,Minimum". For Price, the event must carry that column, and after unchecking Count, checking Sum and pressing OK, the band's summaries must be exactly "PriceSum", with the footer showing the new value.